The enum of document-type spellings accepted by module 006 maps the spelling `Cfe_59` to SAT, but that spelling should no longer be accepted. Drop it so that it stops being treated as SAT, while every other SAT, NFe and NFCe spelling keeps its current mapping.

The enum lists several spellings under the comment about spellings used by 006, each set equal to a canonical member. For SAT the aliases are SAT_SAT, SAT_CFE, SAT_CF_e, CF_e_SAT, Cfe_59, CFe, Item59 and NFCe_SAT. Cfe_59 is the one to go. The simplest fix is to delete that single alias and leave the rest alone. I don't rename it or point it at another value, because the aim is to stop accepting that spelling, not to reinterpret it. The NFe and NFCe aliases stay as they are.

Deleting an enum member breaks any code that names Cfe_59 directly, and it changes how parsing behaves. Enum.Parse or TryParse with "Cfe_59" will now fail instead of returning SAT. Because no other file changes, I need to check every reference to it and any stored or serialized strings that might still contain it. A test should confirm that "Cfe_59" no longer parses, and that CFe, Item59 and the other aliases still resolve to SAT.